The INotifyTarget contract exposes a node's anchor point as a read-only Origin property, while the rest of the geometry API, such as PointD.GetX/SetX and RectNode.GetBounds(), uses method-style accessors. The origin is probably computed from each node's current geometry rather than stored, and PointD is mutable, so presenting it as a plain field-like value is misleading. Origin should become a method on the interface and on every implementer, consistent with the other accessors, and the line-routing wrapper should keep connecting, dragging and reconnecting lines exactly as it does today.

The routing class in the Wrappers namespace reads a node's anchor through INotifyTarget.Origin everywhere it needs one. CanTranslate and DragSpan compare the source and target origins against the stored pointsX/pointsY arrays. ConnectionPoint, SourceConnectionPoint and TargetConnectionPoint use the origin as the starting point for their geometry. The two bounds helpers fall back to it when the node is not a RectNode. ConnectSource and ConnectTarget insert it as the end vertex. MoveSource and MoveTarget compare it with the current end points, and ReconnectToSource and ReconnectToTarget use it to compute their offsets. Every one of these sites reads the property, and none of them writes to it.

The inconsistency is in how the value is presented. PointD is mutable. In the short-line branch of DragSpan, for example, the code flips the direction point in place with SetX and SetY. Reading Origin as a property suggests a cheap, stable stored value, but it is probably derived from the node's current state each time. Turning it into a method makes that visible at every call site and matches the GetBounds() and GetX() style the code already uses. I am changing the shape of the accessor only, not what it returns.

I considered keeping the property and adding a method alongside it, but two ways to read the same value would invite drift between implementers. The cleaner move is to convert the interface member and update every implementer and caller in one go. In this file the edit is mechanical: every read of Origin becomes a call to Origin(), with no change to the surrounding arithmetic, comparisons or control flow.

I need to check that nothing here depends on property semantics. No site assigns to Origin, and none passes it by reference. The only concern is repeated evaluation. DragSpan reads source.Origin() into sourcePoint near the top, and in the short-line branch it calls target.Origin() and source.Origin() again when connecting. Those calls were already separate property reads, so evaluation count and order stay the same. Slide moves the line's own points, not the nodes, so the node origins should not change in between. I also need to look at whether any implementer hands back a shared PointD instance that a caller could mutate. Within this file, results are only read or passed into Insert, ConnectSource or ConnectTarget, and I believe Insert copies the coordinates, but I will confirm that.

Outside this file, the INotifyTarget declaration changes from property to method. Every implementing type, probably including RectNode and any point-like nodes, has to be updated, along with every other caller that reads Origin. The compiler will find all of these, because a method group cannot be used where a PointD value is expected.

For tests, I want routing behaviour pinned as unchanged. Connecting a fresh line between two RectNodes should produce the same connection points as before. Connecting to a non-rect node should collapse the bounds to the origin's coordinates. DragSpan with fewer than four points should route orthogonally toward the correct sides. Moving a node should update the end vertex and the adjacent connection point. Comparing results before and after against fixed node positions covers the refactor.